The hook-and-climb tests cover walls and an invalid hook position, but nothing checks hooking onto a ceiling. Add a test where the player fires the hook upward into a ceiling. It should confirm the hook latches as a ceiling hook and that the player starts climbing, so regressions in ceiling grappling get caught.

The existing test places the player, presses the hook key, touches walls, and checks `climb.IsClimbing()` and whether `Scenes.Hook` is active. It ends with an invalid-position case where neither should be true. Ceilings are a separate hook target, and no test asserts on them yet. The only change is to extend this test. I won't add a new fixture, because the `Scenes` helpers (`Box`, `Wake`, `Press`, `Touch`) already give me everything I need. I'll build a box tagged "Ceiling" at height 4, wake the scene, and put the player at (0, 1).

Then I press Q and run a frame. After that I move the hook to just under the ceiling, at (0, 3.8), and simulate contact with `Scenes.Touch`. After one more frame, the test should require both that the `WallHook` reports `IsCeilingHooked()` and that `climb.IsClimbing()` is true. Checking both catches the case where the hook attaches but climbing never starts. I should check that `WallHook` exposes `IsCeilingHooked` and that the "Ceiling" tag exists in the project.